When a combatant is knocked back twice in quick succession, the first push ends and clears the knockback state while the second push's stun is still running. The later stun gets cut short. Knockback should last until the most recent push has finished.

Right now the ForceDisplacement coroutine moves the target for `time`, waits `stunTime`, and then unconditionally sets `target.knockback = false`. Several pushes on the same target run as independent coroutines. Whichever finishes first releases the knockback flag, even though a newer push started later and expects the target to stay stunned until its own wait ends. The flag is a single bool with no idea of who owns it.

I want to tag each push with a per-target counter. On entry I increment a counter stored on the target and remember that value locally. At the end I clear knockback only if the counter still equals my value, meaning no newer push has started since. A reference count would be the alternative, but it assumes every push reaches its end, so a coroutine that never completes, for example because it is stopped or its owner is destroyed, would leave the count stuck. The "latest wins" check avoids that problem. The counter has to live on the target, because the coroutine runs on the attacker.

A test should start two displacements close together and assert that knockback stays true until the second stun ends, then becomes false.